The row-band boundaries in FillPassContext are named bTo, cuTo and diTo. These names say nothing about what the fields hold, and the class summary repeats them. Anyone reading the four-way split of a fill pass, or the code that computes the boundaries, has to work out the meaning from the arithmetic. The names should say plainly that each one marks where a band ends. Behaviour must stay exactly the same.

FillPassContext cuts the rows from yT to yB into four bands. Each task method passes one band to Rows, and Rows forwards it to RenderScanlines. first_task covers yT to bTo, second_task covers bTo to cuTo, third_task covers cuTo to diTo, and fourth_task covers diTo to yB. The boundaries get their values where the pass is set up: bTo is a quarter of the span past yT, cuTo splits the remainder by three, and diTo halves what is left. The names are opaque, but each one is the exclusive end of the first, second or third band. I want to rename them band1End, band2End and band3End. The name then says which band the value closes, and it lines up with first_task, second_task and third_task.

This is a rename only. The fields are internal, so every assignment site has to change with them. I know of two: the per-item setup and the _this setup in the other file. I also need to update the worked example in the comment there (25, 50, 75 for rows 0 to 100) and the summary on this class. I'll search the project for any other uses. I am not changing the arithmetic or the operator precedence in it. A quick check that the build passes, plus a fill over rows 0 to 100 producing the same output as before, is enough.